When a care case moves between midwives, there is no way to see who has actually documented it. Saved documentation values already record the documenting midwife's name, but nothing in the app lists these names for a case. A "Dokumentation teilen" view is wanted. It should list every midwife who documented the care case, each name appearing once, so the documentation can be shared with all of them. The test suite should confirm that documentation entered by two different midwives on the same encounter yields exactly those two names, without duplicates.

Today the test fixture's options stub, a nested Options class implementing IOptionsService, always answers "Hanna" for OptionIdentifiers.FirstName and "Berg" for LastName. Each call to Open builds a fresh Options instance for the AllMioViewModel. So every save in a test is attributed to "Hanna Berg", and the existing test asserts exactly that on each DocumentationValue's Midwife field. A test cannot have a second midwife document the same encounter, and that is what I need to exercise a list of practitioners.

I'm adding PractitionerListViewModel next to the documentation view models, plus a navigation command to reach it. It prepares with a MedicalCase, queries DocumentationValue rows for that case's id, and takes the non-blank Midwife names, distinct and ordered. To test it I make the stub's first name a settable property, still defaulting to "Hanna". The test class keeps one instance in a _midwife field and passes it to every AllMioViewModel it creates. I prefer this to a second stub class or a constructor argument on Options. A test can then switch identity between two Open calls simply by assigning FirstName, and existing tests keep the same "Hanna Berg" behaviour untouched.

The new test opens the anamnesis group on one encounter as Hanna and sets "Allergien". Then, as Lena, it overwrites "Allergien" and ticks "Raucherin" through the BoolTile. The overlap matters. If overwriting a value replaces its Midwife, Hanna would vanish from the list, and the expected result of both names would then expose that. I'm assuming, and should confirm in the save path, that edits create new values rather than mutating older ones. Lena's two values also check that each name appears only once. Since the view model sorts names, the expected order is "Hanna Berg" then "Lena Berg".

The test uses the same SetPin/Logout pattern as the existing one, with a try/finally, and reads through a separate DatabaseContext factory. It calls Prepare and Initialize directly rather than navigating. Blank midwife names are filtered out but not tested here. That could be worth a later case if older data lacks names.